When the connection drops partway through a download chunk, the chunk is treated as if it had arrived whole. Either the truncated bytes get passed on as a good response, or an I/O error escapes the call. Instead, the chunked download should report failure (false) without leaving a partial file behind. The next call should then resume from the chunk that was cut.

GetDownloadResponse catches WebException today. It returns a response built from the error's HttpWebResponse when there is one, or null when there is no connection at all. ToResponse copies the body stream into a MemoryStream and hands it back with the status code, with nothing else checked. If the server aborts midway, two things can happen. CopyTo may throw an IOException, which nothing catches and which escapes the caller. Or the copy may end quietly with fewer bytes than promised, which the caller probably then writes as a full chunk. I'll treat both as "no usable response" and return null, which is what callers already handle for a lost connection. So I'll catch IOException next to the WebException handler and log it. In ToResponse I'll compare the copied length with ContentLength, skipping the check when ContentLength is negative (unknown length). Retrying inside the method would hide the failure; the caller's resume logic already covers that.

The test server should cut the chunk starting at 1000 once, after 500 bytes. The first Download should return false and leave no photo.bin. The second call should succeed with identical content. The ranges should show 1000-1999 requested twice, between 0-999 and 2000-2499.